Pasting into this grid can crash when there is no current row, for example when the grid is empty or nothing is selected. The paste should still finish and refresh the grid without throwing, and only move the selection down when there is a row to move from.

After pasting, the code advances the cursor one row by reading dataGridView.CurrentRow.Index + 1 and clamping it to Rows.Count - 1. It then sets CurrentCell using CurrentCell.ColumnIndex and selects CurrentRow. None of this checks whether CurrentRow exists. When it is null, the first dereference throws a NullReferenceException, and the final Refresh is never reached. So the fix is to run the whole advance-and-select block only when CurrentRow is non-null, and leave Refresh outside the guard so it always runs.

I'm guarding the whole block rather than just the index calculation because every statement in it depends on there being a current row and cell. The comment mentions another paste method with the same logic, which probably needs the same look. A test should paste into a grid with no current row and check that no exception is thrown. It should also check that with a current row on the last row, the cursor stays on that last row.